Plate thumbnails for a sample's runs are rendered on a background thread of their own. Text measuring and drawing then happens off the plate's window thread, which is unsafe for GDI+ text. Thumbnails should be drawn only on the plate's window thread, including runs from imported raw data, and closing the window should still wait for pending renders.

Today Update_bitmap_Contained starts a fresh Thread running TryToCreating_bitmap_Contained and stores it in tryToCreating_bitmap_Contained. At the end it only BeginInvokes the plate's fill delegate. So measuring and drawing text happens on a worker thread. I'll queue the render itself on the window thread instead, through Threadings.BeginInvoke against the sequence's user control. The field becomes an IAsyncResult, and BeginInvoke returns one, or null when the control has no handle. Posting just the drawing back while keeping the worker would split the locking awkwardly, so I'll move the whole render.

The form-closing loop currently sleeps 50 ms on the UI thread while waiting for the field to clear. With renders queued on that same thread, sleeping would deadlock, so it has to pump with Application.DoEvents. A test should pin down that a render still completes while the window thread already holds usingUserSerialization. That only works if the render runs on the owning thread, because a mutex is reentrant there. The test should also check that both bitmaps get made for an imported run with TimeRun set.